The viewapp settings loader's `Load` method takes a `Stream`, but its parameter is named `streamReader`. The XML docs and the null-check message use that name too, which misleads callers into expecting a `StreamReader`. The parameter and its documentation should describe a plain stream.

`Load` accepts a `Stream` and wraps it in a `BinaryReader`. From that reader it reads a version int and then `ScreenProfileReferenceIndex`. The parameter, though, is called `streamReader`. That name shows up in the `paramref`/`param` docs, in the argument name passed to `ThrowHelper.ThrowIfArgumentNull`, and in the comment about disposal closing the underlying stream. It suggests a text `StreamReader`, which this method can't take and wouldn't want, since the data is binary.

I'll rename it to `stream` everywhere it appears and update the doc text to "stream to use". The null-check name changes too, so an `ArgumentNullException` will report `stream`. Any callers that pass the argument by name, or tests that assert on the exception's parameter name, probably need a look. Behavior otherwise stays identical. A test could confirm that passing null throws with parameter name `stream`.